When the loading-screen prefab has no fade renderer assigned, a scene load never finishes. The fade coroutines throw on the missing renderer, so the loading flag stays set and the persistent loading object is never destroyed. A load should complete without a fade renderer too.

Today FadeIn and FinalFadeOut both dereference fadeToBlack.material.color, first in the while condition and then when setting the final alpha. If fadeToBlack is null, the coroutine stops with an exception at its first line. That means the code after the loop never runs. In FadeIn, that code is the "done fading in" step and the removal of objectToDeleteFirst. In FinalFadeOut, it is the reset of loading and waitingForVungleAdsToFinish and the destruction of the persistent object.

I'd rather guard each use of fadeToBlack than return early. The rest of each coroutine is required bookkeeping, and it must still run. With the null check added to both the loop condition and the final-alpha write, a missing renderer simply skips the fade.

The test should clear fadeToBlack on the InitiateLoadingScreen prefab's PostBrutalLoadLevel and load "The Street". It should then check three things: Program.Load returns that name, loading is false, and no InitiateLoadingScreen(Clone) remains. The test changes the loaded prefab, so I still need to check that this change doesn't carry over into other tests.